Smelting an item that has no bonus crashes the smelt flow. The bonus loop takes the first entry from the bonus queue before it checks whether anything is there. A plain smelt with an empty or missing bonus list should finish normally and skip the bonus selection step.

Today the smelt routine runs `while (true)` over `smeltBonusList`. Each pass resets `_hasPage2`, hides the arrows, then calls `Dequeue()`, reads `smelt.Value` into `_curProcType` and resets the selection indices. The loop only breaks after the pair that empties the queue. The comment even states the assumption that at least one pair is present on entry. When a smelt produces no bonus, the queue is empty, or possibly null, so the first `Dequeue` throws and the flow never completes.

I want to guard the loop itself. I will make the condition check that the list is non-null and has a count above zero, and update the comment to match. I could instead wrap the whole block in an early return, but the code after the loop probably still has to run for a plain smelt, so skipping only the loop is safer.

The existing break after the last pair stays as it is. One thing still needs a look: whether anything after the loop relies on `_curProcType` having been set, since a plain smelt never assigns it. A test should smelt an item with no bonus and check that the result is applied, with no exception thrown.